The device code in the Evrivik.Devices namespace no longer builds now that the shared helpers and encoding support live in their own places. Inside this namespace, the bare names for ASCII text decoding and for the device-time helpers now resolve to the wrong thing. The software version text and calibration records should keep reading and writing exactly as before, and the code should compile again.

The software version reader decodes bytes with Encoding.ASCII.GetString: 11 bytes from position i in the first format, or 7 bytes from i + 12 in the second. The calibration record writes its timestamp with Utils.DateTimeToEvrivikTime and reads it back with Utils.EvrivikTimeToDateTime. There is now a namespace Evrivik.Encoding, so inside Evrivik.Devices the bare name Encoding probably finds that namespace before it ever reaches System.Text.Encoding. The device-time helpers are now in the static class Evrivik.Utils, and the bare Utils probably resolves to something else first or becomes ambiguous. I could add using aliases at the top of the file, but fully qualifying the four call sites as System.Text.Encoding and Evrivik.Utils is smaller and makes the meaning plain where each call is made.

Behaviour should not change. The offsets and lengths stay as they are, and the zero-terminator logic is left alone. For the timestamp, Evrivik.Utils counts seconds from a local-time 2000 epoch and clamps to the UInt32 range, so dates outside that range are stored at the edges. Other files that use these bare names may need the same look. A test should round-trip a CalibrationRecord and check that the timestamp survives to the second and that the floats come back at single precision. A second test should read both software version layouts.